The supplier query texts (SELECT_FIELD_SUP, SELECT_SQL_SUP, FIELD_FOR_SORT_ITEM) are still read directly from appSettings, each with its own fallback to an empty string. They should come from the same source used for the other SQL texts, so supplier queries resolve consistently.

Today the three supplier properties each read ConfigurationManager.AppSettings under their own key and fall back to an empty string when the key is missing. That spreads lookup and fallback rules across the class. It also bypasses whatever central SQL text lookup the rest of the service probably goes through. I want them to resolve through SqlTexts.Get with the same key names. Then whatever that helper does about storage, defaults or missing keys applies here too.

Callers may depend on the empty-string fallback. So I need to check what SqlTexts.Get returns for an absent key, whether that is an empty string, null or an exception, before I rely on the swap. The doc comment still says the values come from appSettings under the same key, and it probably needs rewording. GET_BASIC_DATA_SQL_2 still hands back the raw AppSettings collection, and I'll leave it as is. A test should pin down that each property returns the SqlTexts value for its key, and what each returns when that key is missing.